Saving a company from the company index form misbehaves when either the directors grid or the managers grid has its current cell on the empty new row at the bottom. A user lands there by pressing Tab after a row's last cell, or by clicking it. Saving in that state should store each typed director and manager exactly once and quietly ignore the blank row. It must not fail or save an empty signatory. This matters because tabbing through the grid is the normal way to enter data.

When the current cell sits on a grid's new row, ending the edit at save time probably commits that row to the bound DataTable with every column DBNull. The manager loop skips deleted rows and then tests whether drManager.Item("FirstName") & drManager.Item("LastName") differs from "". With two DBNull operands, VB's & on Object probably returns DBNull rather than an empty string. The comparison against "" then does not reliably come out False for the blank row. It probably throws, or at best cannot be trusted to skip the row. So the blank row can break the save or reach the insert into [Signatory Manager].

The smallest fix is to append & "" to that concatenation. The result is then always a String, and an all-DBNull row reduces to "" and is skipped by the existing check. I prefer this to cancelling the new row's edit before saving. The form's commit logic stays as it is, and the guard then holds for any blank row, however it got into the table. The director loop probably has a similar emptiness check that needs the same look. I also still need to confirm how ExecuteCompanySql passes DBNull for the middle name, PAN and date.

The test clears the company and names it. It adds two directors and one manager with Nothing for the middle name, then puts each grid's current cell on its NewRowIndex row before calling SaveCompany. It then checks for exactly two director rows, one manager row, and that the manager reads "Anil Mehta". That pins down both the skipping of the blank row and the absence of duplicates.